The public method on the cube behaviour that builds a random rotation string is misspelled as "Ranom". Anyone calling or reading it trips over the typo. It should be named RandomInstructionString, and the scramble paths should keep working exactly as before.

Right now RubiksCubeBehaviour exposes RanomInstructionString(int count, List<char> validRotations). It builds a rotation string of the requested length from the cube's valid rotations and never follows a move with its inverse. Two methods in this class call it by that name, each passing currentCube.getValidRotations() into Rotate along with speed, updateRate and false. The second one also calls ResetCube first. The only problem is the misspelled identifier. Its behaviour stays as it is.

I am renaming it outright rather than keeping the old name as an obsolete forwarding wrapper. The method is public, so other scripts or UnityEvent bindings in the project might reference it. That still needs a project-wide search before committing. If nothing else uses it, a clean rename is simpler than a shim. Inside this class the two internal call sites get the new name. A test only needs to confirm that RandomInstructionString still returns count moves with no move followed by its inverse.